The class has no single entry point for loading a page from markup. Callers need one call that drops the previous page's controls, parses the HTML, binds its form controls, runs its scripts in document order (external ones fetched by source) with the document reachable from script, and renders the result.

Today the class has the building blocks but nothing that strings them together. LoadVector probably releases the previous page's controls. htmlParser parses markup. AllocateDirectory sets up JSEngine when it is missing. SearchAssistant walks elements to bind form controls. ChangeAssembly can react to mutations. GetScriptSource reads a script by its src. FindConfig renders the serialized DOM. I want to add a public QuoteDirectory(string) overload that calls these in order. The order matters. I expose "document" on the engine and bind controls before any script runs. I connect a MutationObserver on the document element with childList and subtree enabled, so nodes that scripts add are picked up. I render last so script changes appear in the output.

For scripts, I use the inline text when Source is empty, and otherwise GetScriptSource. The engine is created lazily only when it is null, so a reload reuses it. I still need to check whether reusing it leaves stale globals from the previous page. A test should load a page whose script mutates the DOM and assert that the rendered output shows the change. It should also check that an external script is run via GetScriptSource.